When a user without admin rights hits an action on one of the Admin-area controllers, they should land on the site-wide "no access" page. Today the redirect stays inside the Admin area, so it tries to reach a Home controller under Admin rather than the root Home controller. The user then probably gets a missing page or an error instead of a clear "you don't have permission" message. The fix should make every permission-denied path in the Admin controllers lead to the main site's NoAccess page, and all of them should behave the same way.

In this controller, each action checks permission. When the check fails, it logs "User has no permission to execute requested action" and returns RedirectToAction("NoAccess", "Home", New With {.returnUrl = ""}). The controller sits in the Areas.Admin.Controllers namespace. When MVC builds a URL from inside an area, it carries the current area over from the request's route data unless told not to. So the generated link points at Admin/Home/NoAccess. The NoAccess action probably lives on the root HomeController, which is why these redirects go wrong.

The plain fix is to set the area route value to an empty string. That tells the URL generator to leave the area and resolve against the root routes. I could use a hard-coded URL or Redirect("~/Home/NoAccess"), but that skips routing and breaks if the routes change. Adding a NoAccess action inside the Admin area would duplicate the page. So I keep RedirectToAction and add .area = "" next to the existing .returnUrl = "". Every other part of the calls stays the same: the action name, the controller name, and returnUrl.

The same pattern appears in the sibling Admin controllers, so I'm changing it in each one. That includes the Create branch that uses If/Else, and the custom-setting creation path inside a Try block. Some calls pass no route values at all, for example the grid action and List in the group controller. Those need a new anonymous object carrying only .area = "", or they keep the same bug. I still need to search the Admin area for any remaining RedirectToAction("NoAccess" calls.

A test should run each action as a non-admin user and check that the RouteValues on the returned RedirectToRouteResult contain area with an empty value, action "NoAccess" and controller "Home". A test that generates the URL through a route table with an Admin area registered would also confirm the redirect resolves to the root path, not under Admin.